The Custodian Master screen doesn't work. Saving a custodian fails, and so does listing the firm's custodians and looking up a client for a custodian: each call throws a not-implemented error. Users need to add, edit and delete custodian records for their own firm. The list should come with the role buttons they are allowed to use. They also need to search clients by code or name when linking a client to a custodian, the same way the other master screens now behave.

Right now all three methods in this BLL class throw NotImplementedException: ExProcCustdionMast, getClientList and getCustodian. getCustodian also sets RoleButton to default. The sibling master classes (trading member, prospect client, CTCL terminal, slip book) are being filled in the same way, so I'll follow their pattern here. Saves go through SaveByAction with insert, update and delete statements, using a description of "Custodian " plus the code. Every statement is scoped by firmnumber from User?.FirmNumber and keyed on custodiancode, and the insert uses on conflict do nothing. The list is a GetDataTable of custodiancode, custodianname, sebiregno and clientcode, ordered by code and wrapped by ToZipFile. RoleButtons("Custodian Master") fills the out parameter.

For the client search I won't write yet another clientmaster query. Instead I'll delegate to bllNBFCPoaClientSlipBMast.getClientMaster, which does the firm-scoped ilike match on code and name, the same way the trading member class does. Once the bodies are in, System and System.Collections.Generic are no longer needed.

There are a few edge cases. A null User means :firm is null, so nothing matches. A duplicate insert is silently ignored. I still need to check how SaveByAction interprets the UserAction values. Tests should pin down three things: each action touches only the current firm's row, the list is filtered by firm and sorted, and client search matches partial code or name text.